The daylight-saving and model-support feature code calls ToString() on values that are already strings, such as the request's Settings and the parsed values. These calls add noise and hint at a type conversion that isn't happening. I'd like them cleaned up with no change in behaviour.

When Settings is not null, the daylight-saving request builds a five-element array. The mode comes from request.Settings.ToString() and the other four fields are "ff". Storing the value straight into a string array only compiles if Settings is itself a string, so the ToString() call returns the same value and adds nothing. The value handling in the other feature file has the same pattern: the "0" comparison and paramList1.Add both call ToString() on what is probably already a string. The "NA" check and the list contents come out the same.

I'm only dropping the redundant calls. I'm not introducing conversions or touching the null-Settings branch, so the result stays identical. That branch still produces five nulls. For a test, I'd check that a SetValue request passes the Settings text unchanged as the first argument to ConvertDayLightSavingMDMToCLI. Non-set commands should still yield "ff ff ff ff ff".